Our enemy and tower stats use misspelled field names: "heath" where "health" is meant, and "dame" where "damage" is meant. The wrong spellings make the stat code harder to read and search. Rename them to the correct spellings everywhere they are used, with no change to game behaviour.

In Global, the per-type table of enemy hit points is called enemyHeath. It sits beside enemySpeed, and both are indexed by enemy type. The spawning code copies enemyHeath[state] into EnemyModel's heath and curHeath fields. It also sets a dame field, which holds the damage value: 1, or 1000 for states 13 and 14. TowerModel carries the same heath, curHeath and dame names. A plain rename is enough. Adding a correctly spelled alias next to the old field would leave two names for one piece of data. The array values and the doc comment, apart from its spelling, stay as they are.

The public fields are accessed directly by name, so every reader has to change at the same time. That covers the spawn code for enemies and towers, the tower's doubled damage, and probably the Enemy and Tower behaviours plus any UI that reads health. Those files still need a look. Unity may have serialized these fields in prefabs or scenes. If so, the rename could reset values stored there, and that also needs checking. A test should confirm that a spawned enemy of a given state gets health and curHealth equal to enemyHealth[state], and damage of 1, or 1000 for states 13 and 14.